Some call sites invoke ZokuseiToZokuseiKei with only the row kind, category and cost code, leaving out the consumption-tax flag. At present that means every caller has to supply the flag. Callers that have no tax flag to give should be able to leave it out and still have the call compile.

Right now ZokuseiToZokuseiKei takes four parameters: dataKbn, zokuseiKbn, keiKbn and shohizeiFlg, and all four are required. The last one is already a nullable Boolean, so null is an acceptable value. The calls that pass only three arguments cannot resolve against this signature. The simplest fix is to give shohizeiFlg a default of null. Existing four-argument calls keep working, and three-argument calls behave as if they had passed null explicitly. I prefer this to adding a three-argument overload, which would only forward to the full method.

Other methods in the same group get the same treatment. meisaiSuCalc, AddUchiwakeNewRow and AddMeisaiNewRow get trailing defaults too, so this matches that pattern. I should check that the method body handles a null shohizeiFlg on both the breakdown branch and the detail branch. A test should confirm that a three-argument call returns the same result as an explicit null for each DATA_KBN.